The test data folders under Data are named with bare numbers such as 028, 036, 033, 029, 031 and 034. The name says nothing about what the folder holds or which test uses it. That makes it hard to find the fixture a test depends on, to see which tests share data, and to add new fixtures without guessing at the next number. The data directories should get descriptive names that match the feature or component they support, such as ACT, ParameterDispatcher, CDS or SCL. Every test in the RIO and Tiger suites should still load its files from the right place and pass.

In this file the tests find their fixtures by passing a folder name to two helpers, Data(...) and AttachDevice(...), which probably resolve under the Data directory in the test's base directory. The ACT layout test loads RIO_ACTLayout.xml from folder "028" and attaches a device from the same folder. The ACT signal polling test attaches "028" too. The parameter dispatcher, read transaction and write transaction tests all use "036". They seed the simulated FTP device with HWCompos.xml, IOParams_Backup.xml, RioConf.xml, RioConf_Backup.xml and RIO_ACTLayout.xml, and the write test reads RioConf.xml back through Data("036", ...) to build the exported SCL.

The problem is only about names. The numbers are opaque, and other test files use the same scheme: "033" for the ICM cid, "029" and "003" for CDS designs, "031" and "026" for ConPackUtilities, "034" for ObjectTypeRIO, "030" for the configuration wizard, "021" for SCL. Each folder should be renamed after what it serves. Here that means "028" becomes "ACT" and "036" becomes "ParameterDispatcher". Several old folders also merge into one name: 029 and 003 become CDS, and 031 and 026 become ConPackUtilities.

I could add a lookup table from logical names to the old numbers and keep the directories as they are. That hides the problem instead of fixing it, because anyone browsing the Data folder still sees numbers. Renaming the directories and replacing each literal at its call site is the honest fix. The folder name is already an explicit argument to Data and AttachDevice, so nothing structural has to change in this file.

The edge cases come from the merges and from matching names exactly. Where two old folders collapse into one, the files must not collide. RIO and Tiger are separate test namespaces, so they probably have separate Data trees, but that needs checking, along with whether files like rio_ad.xml under the new CDS folder clash with anything. The write test loads RioConf.xml both through the FTP seeding and through Data; both calls must use the same new name, or the SCL export will point at the wrong file. Folder names are plain string literals with no compile-time check, so a missed reference shows up only at run time as a missing file.

Beyond this file, every other test that builds a path with a numeric Data folder needs the same update. That includes the wizard, CDS dispatcher, ObjectTypeRIO, jobs, ConPackUtilities and SCL tests. The directories themselves have to be renamed on disk. Any project entries that copy Data content to the output directory by explicit path also need a look, because hard-coded folder names there would stop the files from being copied.

For verification no new test is needed. The existing suites should pass unchanged: the ACT layout round trip, the signal poll, the parameter dispatcher read, and the read and write transactions with the IED's own address written into the exported SCL. A quick search for remaining references to the old numeric folder names confirms nothing still points at a directory that no longer exists.